The RPS/NFSe plugin code has picked up small pieces of noise that make it harder to read and review. Some booleans are set to false and then overwritten on the next line. A value that is already text gets converted to text again. A single path gets passed through a path-joining call that joins nothing. Two lookup helpers compute a local they never use, which also produces compiler warnings. I'd like these spots tidied so the code states its intent directly, with no change to what is sent, read or logged.

The plugin builds RPS objects in two places, one for a lot and one for a single RPS. Both declare `isreterpiscofens` as false and then assign the result of `DeveReterPisCofins` on the very next line. The first value is never read, so the declaration and the assignment can become one statement. The value still comes from the same call on the same argument: `declaracaoOrig` in the lot path and `RetornaPrestacaoServico(orig)` in the single path.

When the signature string is built, the code passes `declaracaoOrig.Servico.ItemListaServico.ToString()`. I expect `ItemListaServico` is already a string, since passing it straight to the same parameter only compiles if its type fits. I'll confirm that when I build. One edge case matters here. If the field were null, `ToString()` would throw at this point. Without it, null is passed into the signature routine, which then has to cope with it or fail there. I'll check how that routine treats a null service item code. Otherwise the string reaching the routine is identical.

In the NFSe query and cancellation paths, the file path is already built with a multi-argument `Path.Combine`. It is then checked with `VerificaCaminhoLotes` and opened with `new StreamReader(Path.Combine(m_strArquivo))`. With one argument, `Path.Combine` hands back its input unchanged. It throws on null, but so does `StreamReader`, and `m_strArquivo` comes out of the earlier `Path.Combine` anyway. Passing `m_strArquivo` directly opens exactly the path that `VerificaCaminhoLotes` inspected. That keeps the check and the open visibly tied to the same string, which the comment above the query path describes. I'm keeping the check call where it is, before the open.

Both `RetornaPrestacaoServico` overloads, the one taking `BeltaroEnviarLoteRpsEnvio` and the one taking `EnviarLoteRpsEnvio`, read `ListaRps[0].InfDeclaracaoPrestacaoServico.Rps` into a local `inf` that is never used. The returned value is the `InfDeclaracaoPrestacaoServico` of the same first element. Dropping `inf` removes the unused-variable warning and one dereference of `.Rps`. If `.Rps` were null, that dereference did nothing because nothing used its result. So removing it changes no outcome on the path that returns normally.

I could go further and turn these helpers into expression-bodied one-liners, or merge the two overloads. That would reach into signatures and callers for little gain. I'd rather keep this purely local: same method shapes, same call sites, fewer dead statements. Nothing outside this file needs to change, since no public member is renamed or removed.

Tests should confirm that nothing observable moved. For a lot with and without PIS/COFINS withholding, the built RPS should carry the same `ValorDeducoes` and withholding values as today. The signature string should match exactly for a known service item code. The query and cancellation flows should still read the `NFSE-{numero}.txt` file under `lotes` for the given provider. They should still reject a CPF/CNPJ that resolves outside that folder, exactly as `VerificaCaminhoLotes` does now.